The build emits compiler warnings about unused locals and unused exception variables. Three email-sending helpers in this file each create a `camera_id_lists` dictionary they never use. One catch block in `_SendEmailPOST` declares `ex` and never reads it. These warnings hide real ones and make readers think the values matter. The goal is a quieter build with behaviour left unchanged.

In `_SendEmail`, `_SendEmailPOST_OLD` and `_SendEmailPOST`, each method starts by setting `result` to "ERROR". Each then allocates `camera_id_lists` as a dictionary of string to list of int, and then reads the `PUSHEMAIL_URL` key from `AzureConfiguration`. Nothing later in these methods reads that dictionary. It is probably a copy-paste leftover from camera-related code. The catch around the HTTP call in `_SendEmailPOST` declares `Exception ex` but has an empty body, so the compiler flags the variable as unused. Other files in this cleanup get the same treatment: leftover `test` strings, throwaway `var` assignments and unread exception variables are dropped.

I am deleting the three dictionary declarations outright rather than suppressing the warning with a pragma or a discard. Nothing depends on them, and a pragma would keep the confusion. For the catch, I keep `catch (Exception)` instead of a bare `catch`. The type stays visible and the swallowing behaviour stays exactly as it was, with `result` still "ERROR" on failure. No test needs to change. The only check is that the file compiles without those warnings and that the send paths return the same strings as before.